The mirror encounter self-tests can't easily check that mirrors appear on schedule. They can't tell which mirror records a test just raised, and those leftover mirrors block later runs. I want helpers to advance play time, count new mirrors and clear them afterwards.

Today the mirrortimed check only tallies failures and errors. There is no shared way to say "these mirrors are new since I started" or to advance the clock and see a due mirror appear. MirrorRecords() gives every mirror ZDO, so I can snapshot their m_uid values into a HashSet before a step. Afterwards I filter out null or invalid ZDOs and anything already in the set. That is simpler than tracking spawns through events.

To make a mirror surface without waiting out the retry pause, I call MirrorTimed.TestSet with Left and Second, then Advance(dt, Time.unscaledTime, true). I check for exactly count new records, so both zero and too many count as a failure. Once a test finishes, every new mirror gets "pt.enc.state" set to 2 (beaten), so a stale active mirror doesn't block the next test. A test should pin down that the expected count appears after the advance and nothing extra does. I probably still need to look at the callers that use these helpers.